Two behaviours are broken. With a single animator configured, RandomizeNormie hangs forever: it keeps rerolling to avoid repeating the last pick, but there is nothing else to pick. Separately, a FakeShadow hidden when global boolean 75 goes off never reappears when the flag turns back on. Both should recover, and the tests should cover them.

NormieRandomizer reads the last pick from local variable 8 and rerolls with Random.Range while the new index equals it. With animators.Length of 1, every roll returns 0. If variable 8 already holds 0, the loop never exits. I'll make the reroll depend on there being more than one animator, so a lone animator is simply reused. I prefer that to capping retries, because it keeps the no-repeat rule exact when the rule can actually hold. The test trims animators to one, sets variable 8 to 0, and runs SendMessage inside a Task with a 5000 ms wait, so a hang fails the test instead of freezing the suite. It then checks that the controller is that single animator.

In FakeShadow.Update, the false branch disables the SpriteRenderer, but the true branch only moves the shadow and copies the sprite. Nothing re-enables the renderer, so the shadow stays hidden once the flag has been off. I'll set enabled to true in the on branch. The existing test already flips 75 off and steps. I'll extend it to flip the flag back on, step again, and assert that fr.enabled is true.